The state classes call the manager-facing callbacks (changing state, queuing a state, storing the room code, device role and reconnecting flag) as if they were plain methods. Those callbacks are moving to a form that must be invoked explicitly, and every state must keep behaving exactly as before.

Today each state reports back to its manager by calling OnChangeState, OnSetQueuedState, OnSetRoomCode, OnSetDeviceRole and OnSetReconnecting directly, the way you call a delegate. Their declarations, probably on the SOLBEZOState base, are being reworked into a type that cannot be called that way. So every call site has to use explicit Invoke, including this activating state's CreateGameLobby and JoinGameLobby. I keep the change mechanical and leave OnLobbyCreated, OnNeedDisconnectCleanup and OnDeactivationComplete as they are, because they are not part of this set. Rewriting the states to touch the manager fields directly would bypass the callbacks, so I won't do that.

Order is what matters here. In JoinGameLobby the room code must be stored before the connecting-to-lobby state is queued, because that state reads it on entry. Null arguments, such as clearing the queued state or the device role, must still pass through unchanged. I still need to check every remaining state under each transport so that no direct call remains. A test should check that joining records the room code before queuing connectingToLobbyState, and that creating a lobby queues initializingLobbyState.